The mission-ending test checks a timed mission lost to bunker damage before the countdown ends, but only for an ordinary mission. Tutorial missions, which run their own waves and rescue scene, should also end in a defeat when the bunker falls first. Extend the test to pin that down.

Right now the defeat case builds a time-victory mission scene with MissionScene(30, ..., 60), steps once, hits the bunker for 30 damage and expects victory to be false. That scene is a plain mission, so tutorial-specific behaviour (waves launched from a tutorial pattern, the rescue scene and camera rig) is never involved. I want the same assertion made while a tutorial is actually running, because the tutorial path probably sets up its own ending logic and could swallow or delay the defeat.

I'll set both missions[0].missionType and MissionVariables.nextMission to E_MISSION_TUTO. I'll also add RescueTeamTests.RescueScene() and CameraRig(). The tutorial needs a "T01_RescueFirstPattern" resource, so I'll register the FinalPattern asset under that name rather than creating a separate test pattern. After the first step I'll call LaunchWave and run 6 seconds in 0.1 steps so waves are genuinely in progress before the bunker is destroyed. The assertion stays Assert.False(victory).